The SMB2 machine has no ambient sound. Players should hear birds when the machine wakes, then again every 4 to 6 seconds, or every 1 to 2 seconds in free spins. The birds should follow the music setting and go quiet when music is turned off.

This file builds the machine's scene graph in code. It creates child nodes with Node(go, ...), attaches components, and fills in config values such as _reelSpinList._bigWinAmount before it sets up BigWinFlow. Nothing in it produces ambience, so the machine is silent between spins. I plan to add an "Ambience" node and reuse CustomAmbientSounds instead of scheduling the clip by hand in a coroutine or inside BigWinFlow. It takes one SoundEntry holding the "ambient-birds" clip, built through Clip with length 3f. The entry gets _timeRange 4–6, _timeRangeFreeSpins 1–2 and _playOnAwake true.

The music toggle needs handling too. I expect CustomAmbianceMusic, on the same GameObject, to tie the ambient volume to the music setting, though I still need to check how it finds the sources. The test should boot into SMB2 and count distinct birds AudioSources over 20 seconds, expecting 4 to 6. It should then check that the volume is 1 while music is on and about 0.001 once DataPersister's music flag is false.